In TreeCtrlCore, the three operator fields have numbered names: `_mOperator1`, `_mOperator2` and `_mOperator3`. Nothing in the name tells you that one is the exchange operator, one the select operator and one the move operator. You have to check the declared types or the ChangeOperatorTo* methods to find out. That makes the operator-switching code and the tests that reach these fields by reflection harder to read and easier to get wrong. Each field should be named after the operator it holds. Behaviour stays exactly the same.

TreeCtrlCore builds three operators once in its constructor: an ExchangeOperator, a SelectOperator and a MoveOperator. It starts with CurrentOperator set to the exchange one, which the doc comment calls the idle state. The ChangeOperatorTo* methods then assign one of the three fields to CurrentOperator and call Initialize with the begin point. The fields are named `_mOperator1`, `_mOperator2` and `_mOperator3`. That numbering is the whole problem: at every use site you have to remember which number means which role.

I'll rename them to `_exchangeOperator`, `_selectOperator` and `_moveOperator`, matching their types. I'm deliberately not renaming the other `_m`-prefixed fields next to them, such as `_mCaretItem` and `_mTrackingRubberBand`. Their names already describe what they hold, and widening the rename would only add noise. Inside the class, the uses are the declarations, the constructor and the three switch methods. Those are all compile-checked, so nothing can be missed there.

The real hazard is reflection. The tests fetch these fields by string name through GetField with BindingFlags.NonPublic. After a rename that call returns null, and the test fails only at run time. I'll update the test that reads the move operator to ask for "_moveOperator", and the double-click test to ask for "_exchangeOperator". The whole project probably still needs a search for the old strings in case some other reflective access exists. No new test is needed. The existing tests already pin down the important part: they drive OnMouseUp and OnDoubleClick through the fields they fetch, so they fail loudly if a name doesn't resolve.